Parameter printing ignores whether the host is connected to the device. The print catalog always offers the online parameters entry and the printed data always comes from the online menu tree, even when the session is offline. When disconnected, the catalog should offer an "OfflineParameters" entry described as "Offline parameters", and the printed data should come from the offline menus ("Setup (offline)"). When connected, it should keep offering "OnlineParameters" with the "Setup / Display" menu. Users working offline currently get a printout that does not match the parameters they are editing.

Today the test for CParameterPrint covers only one path. It builds a manager, shows the module with FunctionID=4;2 and a structure module, and asserts that the catalog has a PrintCatalogEntry named OnlineParameters, described as "Online parameters", selected for printing and enabled. It then checks that the data set holds the RootMenu, Menu, Parameter, HeaderParameter and HeaderLabels tables and that the printout renders with ink. The connection state is never set, so the offline case is never run. The module probably picks its menu root and its catalog entry name without looking at the host's connection state, and that is the gap I need to close in the module.

The fix belongs in the print module. It should read the manager's ConnectionState. SDK_DISCONNECTED should select the offline entry and the offline menu tree, and SDK_CONNECTED should keep the current online behaviour. I'd rather branch on the connection state the host already exposes than add a new parameter to the module's startup string, because the catalog and the data should follow the live session. I still need to check how the module reads that state, and whether the catalog is built once or again on each GetPrintCatalog call, since the state might change after the window is shown. The print step should also accept the offline entry name. If it only recognises OnlineParameters, an offline print would come out empty.

For the test, I turn the Fact into a Theory with two rows. Each row sets manager.ConnectionState before the module is shown and passes in the expected entry name, description and menu caption. The assertions that stay the same still apply to both rows: the entry is selected and enabled, the tables are the same, the "Device tag"/"PT-101" parameter is present, and the page renders. A new check that the result XML contains the menu caption between angle brackets shows that the right menu tree was read, not just that the entry was renamed.